The Apple login token parsing is hard to read. A local variable has the same name as the TokenId property it fills, so lines like "TokenId = TokenId" are confusing. The single-word name branch also converts a value to a string when it probably already is one. This tidy-up should not change how the login data is parsed.

In FromParameters, I decode the "id_token" parameter into a local called TokenId. That local is in PascalCase, and it shares its name with the TokenId property on AppleTokenDTO. In the object initializer this reads as "TokenId = TokenId", and it takes effort to tell which side is the local. I'll rename the local to idToken so it matches the parameter it comes from and follows local naming style. Subject, Payload["email"] and Payload["name"] will read from idToken, and nothing else changes. The same kind of naming cleanup is going on in other files, where misspelled identifiers are being fixed.

In the branch for a single word, where GivenName gets the whole value and FamilyName stays null, nameObject is probably already a string, so the ToString call adds nothing. I'll assign it directly, which only compiles if it really is a string. I still need to check whether nameObject can be null on that path. Today a null there would throw from ToString, but after the change it would just store null. A test should decode a known id_token and check UserId, Email and GivenName. It should also confirm that a one-word name ends up as GivenName with FamilyName left null.